Two windows in the ArtView app each declare their own private parameterless delegate, ActionOut. They use it only to wrap methods passed to Dispatcher.Invoke. This duplicates the framework's built-in parameterless delegate type and adds noise. The marshalling calls should use the standard delegate, and the redundant declarations should go. The behaviour should stay exactly the same, including the slideshow timers, sounds, image updates and closing.

Right now the slideshow window marshals every timer-driven UI update onto the dispatcher by wrapping a method in ActionOut. That covers UpdateTimer, RingPlay, InfoPlay, UpdateBitmap and Close. ActionOut is a nested private delegate with no parameters and a void return, so it has the same shape as System.Action. The launcher-style window in the other file declares a second identical ActionOut and uses it for AssignValues and, with DispatcherPriority.Normal, for OnLaunch. Two copies of a type the framework already provides are pointless. I replace each construction with new Action(...) and delete both nested declarations. I keep the explicit delegate construction instead of passing a lambda or a bare method group. Dispatcher.Invoke takes a Delegate in these overloads, so a method group would not convert without a typed wrapper. Keeping new Action also leaves the call shape unchanged.

Action lives in System, so both files need a using for that namespace. They probably already have one, since they catch Exception, but I should confirm. The wrapped methods all take no arguments and return void, so every conversion type-checks, and the invocation order and priority stay the same. I should also search the project for any other reference to ActionOut, because removing both declarations would break any leftover use. There is no new logic to test. A build plus a quick run of the slideshow is enough: the countdown ticks, the ring and info sounds play, images advance, and the window closes after the last image.